In ShowScoreUI, the scale animation coroutine stores each interpolated scale in a throwaway local before assigning it to transform.localScale. This adds noise to a simple loop. The code should be tidied so the grow and shrink phases read directly, with identical visual behaviour.

The coroutine runs two timed loops, each for 0.5 seconds. The first computes rate from elapsed time and lerps from fromScale to toSclae. The second lerps back from toSclae to fromScale. Each loop builds a Vector3 named vScale only to assign it to transform.localScale on the next line. The temporary does nothing, and the same pattern appears in other helpers I'm cleaning up, such as DevTools deserialization, Window_Base, Windows and RamdonFactory. So I'll inline the Vector3.Lerp call straight into the assignment in both loops.

I'm deliberately leaving the misspelt toSclae alone. Renaming it would widen the change beyond removing temporaries. The snap to the end value after each loop stays as it is, because the loop exits before rate reaches 1. Behaviour should be byte-for-byte equivalent, so there is no new edge case. A check should confirm that the object still grows to toSclae and then returns to fromScale, ending exactly at fromScale.